Every call to play appends the pooled ParticleSystem to particleList, and nothing ever takes entries out. Pooled instances get reused, so the same system ends up listed many times and the list keeps growing during play. Each particle system should appear in the list only once.

Right now play takes an object out of the pool by name, gets its ParticleSystem, parents it under the manager's transform and always appends it to particleList. The doc comment says so openly: each call appends and nothing here removes entries. Pooled objects come back for later calls, so a system that plays a hundred times sits in the list a hundred times. Anything that walks particleList probably touches the same system over and over, and the list grows with no limit.

The smallest fix is to add the system only if it isn't already in the list, and to update the doc comment to match. A HashSet would give faster lookups, but changing the field's type could break other code that uses particleList, and that code still needs a look. A linear Contains scan is fine, because the list is now bounded by the number of distinct pooled instances. A test should call play several times for the same pooled name, getting the same instance back each time, and check that the system appears in particleList exactly once.